This screen no longer builds against the reworked framework. MyFramework.MeshesModule is no longer imported as a namespace, and MeshRenderer.drawModel no longer accepts the short four-argument call used here. The screen should compile again and still draw its plane model as before.

Right now the file pulls MeshRenderer in with a plain namespace using for MyFramework.MeshesModule. It then calls drawModel with only the graphics device, the plane, the camera data and an identity world matrix. Other screens are moving to using static for MyFramework.MeshesModule and MyFramework.Gui, so MeshesModule is probably now a static class holding MeshRenderer as a nested type. A namespace using would not resolve that. I'll switch to using static.

For the draw call, the ship screen already passes false, true as the last two arguments and now adds a trailing null. The four-argument form here probably relied on defaults that no longer exist. I'll pass false, true and null explicitly to match that screen, assuming the old defaults meant the same thing; that still needs checking against the framework signature. A test should confirm the screen compiles and renders the plane with the same camera setup.